Refreshing the customer and sales-transaction tables from Sage wipes both tables first and only then connects to the company data. If the login fails, the connection drops, or any read or insert goes wrong, the user is left with empty or half-filled tables and nothing to fall back on. An error also leaves the database connection and the Sage session open. A company with no customers or no transactions can make the refresh fail outright. A failed refresh should leave the previous data as it was, an empty ledger should refresh cleanly, and connections should always be released.

Today `RefreshSage15` opens an OleDb connection and runs "Delete * from tblCustomers" and "Delete * from tblSalTrans" straight away. Only after that does it create an `SDOEngine`, add a workspace and call `Connect` with the company, user and password it was given. It then walks `mySalesRecord` and `myHeader` with do/while loops and inserts each row. The code's own comment admits the weakness: once the deletes run, any failure leaves the tables empty or partly loaded. The catch block shows the exception and returns false, but nothing puts the old rows back. `MyConnection` and `myWorkSpace` are declared inside the try, so the catch cannot reach them, and neither is closed on that path.

The fix I want is to make the delete and the reload one unit of work. I'll call `BeginTransaction` right after opening the connection and attach that transaction to the delete command and to both insert commands. They are created with `new OleDbCommand(insQry, MyConnection)`, so each needs the transaction passed in as well, or OleDb will refuse to run them while a transaction is pending. I commit only after "Refresh Finished", just before the connection is closed on the normal path. If anything throws before that point, the transaction is never committed. Closing the connection then rolls it back and the earlier contents remain, so I don't need an explicit rollback in the catch. The comment above the deletes has to change to say this.

I could instead move the deletes until after the Sage connect succeeds. That would cover a bad login but not a failure halfway through reading or inserting. Another option is loading into staging tables and swapping them, but that is much more work than a transaction on the connection already in use.

For cleanup, I'll hoist `MyConnection` and `myWorkSpace` out of the try, initialised to default/null, and add a finally that closes the connection and disconnects the workspace when they aren't null. Closing an OleDbConnection that is already closed does nothing, so the existing `Close` on the success path can stay. The success path probably also disconnects the workspace after closing the connection, which the nearby comment hints at. I still need to check whether calling `Disconnect` on an already disconnected SDO workspace is harmless. The catch's message box runs before the finally, so the session stays open while the error is on screen. That is acceptable.

The empty-ledger case comes from ignoring the result of `MoveFirst`. The loops are do/while, so the body reads `Fields["ACCOUNT_REF"]` or `Fields["NET_AMOUNT"]` at least once even when there is no current record. I'll capture `MoveFirst`'s return value in `hasSalesRecord` and `hasHeader` and run each loop only when it is true. An empty source then commits empty tables, which matches the source data.

Tests should pin down four things. First, a failure after the deletes, such as bad Sage credentials or an exception thrown partway through the header loop, must leave the rows that were in tblCustomers and tblSalTrans beforehand. Second, a company with no sales records or no headers must finish with a true result and no exception. Third, after a failure, the connection and the workspace must both be released. Fourth, a normal refresh must still replace the contents completely, which confirms the commit actually happens.